Saving a perio exam currently reports failure every time, even when it succeeds. It also marks the exam clean and saved even when the save did nothing, for example because the patient has been deleted. The result should reflect the actual outcome, and the exam should stay dirty when the save fails.

The save method builds a PerioRecordWrapper from the exam, encodes the exam into it with ExamToRecord.EncodePerioRecord, and calls record.Save(). It ignores what Save returns. If Save does not throw, the method sets exam.Dirty to false and exam.HasExamBeenSaved to true, then returns false unconditionally. The comment even admits this. When the save quietly fails, probably because the patient is gone, callers still see a clean exam. They also can never tell success from failure by the return value.

I'll capture the bool from record.Save(). Only when it is true will I clear Dirty and set HasExamBeenSaved. Then I'll return that bool. A thrown exception still leaves the exam dirty, as it does now. Callers that relied on the constant false need a look, since true now means success. A test should cover three cases. When Save returns true, the method returns true and the exam ends clean and saved. When Save returns false, the method returns false and Dirty is unchanged. When Save throws, the exam also stays dirty.